When both the Amazon S3 and the Azure Blob providers have a cache folder configured, the cache cleanup only ever processes the S3 one, and the Azure cache is never cleaned and keeps growing. Every configured provider's cache folder should be cleaned on each pass.

Right now the cleanup pass checks whether blobStorageProvidersConfig.AmazonS3 has a non-empty CacheFolder. If it does, it creates an S3 client, runs ProcessDirectory on that folder, and skips everything else. The Azure branch is an else-if, so it only runs when S3 has no cache folder. The comment even says so: Amazon S3 wins and Azure is never touched. Nothing in the code seems to require only one provider per pass, so the else-if is what causes the problem.

The fix is to make the Azure check its own independent if. Each branch already creates and disposes its own client in a using block, so the two don't share state and can run one after the other in the same try. I'll update the comment to match. One edge case is that an exception thrown during the S3 pass probably still skips Azure for that pass, since both sit inside the same try. Keeping that simple is acceptable for this fix. A test should configure both cache folders and check that both directories get processed, and also cover each provider configured alone.